Two problems in cfg.dat and settings.ini handling need fixing. A cfg.dat that defines no usable fields still loads as if it were valid, when it should fail with the "No valid data found" error. A setting whose name differs from cfg.dat only in letter case reads as empty and is lost on save. Names should match regardless of case, so user settings survive.

The field lookup that walks controlMap compares item.field.name to fieldName with a case-sensitive CompareTo. The comment there admits the other map lookups ignore case. So when settings.ini has "language=" and cfg.dat says "Language", the control reads as "". The fix is to lower-case both sides before comparing, which matches the other lookups. I'm not changing how names get stored, because the test expects the file to keep "language=english" exactly as written. The control should show "english", HasConfigChanged should stay false, and the saved file should still contain that line.

In the load routine, AddAbout(tabs) runs before the controlMap.Count == 0 check. It adds the About items to the map, so the count is never zero and the error never fires. Moving AddAbout after the check makes an empty cfg.dat fail with the exact message "No valid data found in cfg.dat, please check its contents". A cfg.dat that holds only a FormTitle special field should hit this.